The main-play tests do not check that every trial card (tiger, tyrannosaurus, shark, space shuttle, solar system, zalvenix, robot, Labi Baby) shows its model and returns to play when lost, without asking for activation. A regression on one card would go unnoticed. Separately, a failed test can leave the menu's static request set, which breaks the tests that run after it.

The existing tests cover scanning, models and activation for a few cards. One case ends in the Activation state after losing and re-tracking lion. Nothing walks the full trial list, so the trial set could silently shrink. I want one test that loops over the eight trial names. For each card it tracks the card, asserts the "card/card(Clone)" model is present, loses the card, and asserts the state is still State.Play. It passes the card name as the assertion message so a failure names the culprit. Names with spaces or capitals, such as "space shuttle" and "Labi Baby", have to go through the "track"/"lose" commands and the path lookup unchanged.

MainPlayController.defaultShowActive is static, so a test that fails before cleaning up leaks it into the next one. I could reset it in each test or in the Play harness. xUnit builds a fresh class instance per test, so clearing it to false in the class constructor covers every test here with one line.